The play-time line on the statistics count screen shows the wrong number of days once a save has been played for more than about a month, because the day counter restarts each month. It should show the full number of days played, with the hours, minutes and seconds after it as today.

In Msg_Count the coroutine that refreshes CountsNum[11] treats MainManager.Instance.GameDuration as a date and writes GameDuration.Day - 1 as the day count. Day is only the day of the month, so the count wraps. A save played for 40 days sits on a date in the second month, and the screen shows a small number instead of 40. The right fix is to measure the whole span from DateTime.MinValue and take its Days, since GameDuration counts up from that value. The hour, minute and second part can stay as it is, and the comment needs to describe the new reading. Changing how GameDuration is stored would touch far more code for no gain.

In the story test I set GameDuration to new DateTime().AddDays(40) before opening the Obj2 count form. I read the form's text once into a local, then check two things: that the taps counter still reads 1, and that Counts_11 starts with "40 Days, ". A value of 40 days is past the month boundary, so it pins down the wrap. Values under a month would pass with the old code too.